The filter test loops over tuples whose second field holds a mix of CSS class selectors and a "*" wildcard for "All". It then strips the asterisk with an inline TrimStart call, which is awkward to read. I want the data to state each category suffix directly, including an empty one for "All", so the assertion stays simple and clear.

In FilterShowsMatchingTilesAndMarksTheButtonAloneActive, each tuple carries a label, a `selector`, and an expected count. For "All" the selector is "*", which is not a real class suffix. So the second assertion builds its locator with `selector.TrimStart('*')` to turn it into nothing. The value in the table means one thing and the code uses it as another. Only the odd trimming links the two, and a reader has to think it through.

I'll rename the tuple field to `category`. The "All" entry becomes an empty string, and the locator becomes `.gallery .items{category}:visible` directly. For "All" that gives `.gallery .items:visible`, which is the same as what the trimmed "*" gave before. The other entries keep their class suffixes unchanged. So the test checks exactly what it checked before: the visible count, the visible count within the category, and that only the clicked label is active. No other code depends on this local tuple, so nothing else needs to change.